When the tax declaration schedule (and the EU declaration schedule) for a tax year is extended after some periods already exist, the new quarterly periods are numbered as if starting from the year's first quarter. Continued schedules should carry the correct quarter number for their position in the tax year.

In both schedule-building routines, startDate is moved to the day after the last existing schedule row's ToDate when rows already exist, but quarterlyPeriod is always set to 0 before the loop that runs while startDate is before taxYearRow.EndDate. So when generation resumes partway through the year, the counter restarts at zero and the new periods get numbers that belong to the early quarters. The cause is that the counter ignores where startDate actually begins.

I will set quarterlyPeriod from the month distance between taxYearRow.StartDate and startDate, divided by three. Counting year difference times 12 plus month difference handles tax years that cross a calendar year. With no existing rows startDate probably equals the tax year start, giving 0 as before. The same fix goes into the EU routine. A test should pin down resuming after one and after two existing quarters in a non-January tax year.